Three behaviours around Evtanix cards are wrong and the tests should pin down the corrected behaviour. A card added next to one with the same instance GUID is left with an empty GUID until it next sends, instead of getting a fresh one at once. When Gama is not running, the console message drops the exception text, so the real cause is lost. A brep slot card whose received edges do not form a closed loop should still solve and signal the sender instead of leaving it waiting. Each card must stay distinct, failures must be diagnosable, and malformed geometry must not stall the exchange.

Today the duplicate check runs when a component is registered. If `HasSameGuid` finds a clash, it assigns `new Guid()`, which is `Guid.Empty`, not a new identity. The existing test in `DuplicateInstanceGuid`'s place, `EmptyInstanceGuid_FromADuplicateOrAReadWithoutOne_IsRenewedByTheNextSend`, records exactly that: after both cards are added it asserts the duplicate's GUID is empty and then waits for a send to fill it in. Between registration and that send, the card has no usable identity. The fix is to assign `Guid.NewGuid()` there. I am not going to rely on the send path, which already replaces an empty GUID, because a card with no input never sends. The test then asserts the duplicate has a non-empty GUID right after the add, different from the first card's. It still waits for the read card, whose empty GUID comes from deserialisation and is legitimately renewed by the next send, and it still checks that each instance's cable details arrive under its own GUID.

The Gama-missing message is a formatting slip. `RhinoApp.WriteLine("Gama未启动，请启动Gama", ex.Message)` passes the exception text as a format argument, but the format string has no placeholder, so the text is discarded. Adding `: {0}` fixes it. The same catch block sets the receive event but never closes it, so I also close it there. Checking only that the prefix appears would not catch a regression, so the test matches the prefix followed by `: ` and at least one character.

For the brep slot, the existing test covers a closed loop of edges given in scrambled order and checks they come back end-to-start. The untested case is edges that do not close. The card has to reorder them, and with an open chain that step probably throws or never finishes, so the canvas never signals and the sender waits. I still need to look at the ordering code to find where it breaks. Whatever the cause, the requirement is that the card solves and signals. The test builds a trimmed plane from two connected lines plus a third that starts elsewhere, converts it with `ConvertGHBrepToIntPtr`, sends it with `SendAsGama`, and asserts the signal arrives. It keeps the brep alive until the end, as it does with the others.

The related fixes elsewhere follow the same aim of not failing on odd input. `SetInitCode` moves from `Guid.Parse` to `Guid.TryParse`, so non-GUID text yields an empty GUID that the next send replaces. The completion event is named after the message's own `sendMessageId`, so overlapping launches each wait on their own event. Those have their own tests.